When a race is started from the test event race screen, the result does not return to that zone's event map the way it does for a race started from the event list. After the race, the player should land back on the event map of the zone just raced.

Today the test screen looks up the zone and race info for the selected cell. It sends MsgBattleStartReq with race type 6, the zone id and the battle id, then starts a network loading dialog. It never records which event zone the race belongs to. The flow after the race probably reads SSEventRace.selectedZoneId to decide which event map to reopen, so it has a stale value or none. The event list path presumably sets that field before starting a race, so the test screen should do the same.

The smallest fix is to set SSEventRace.selectedZoneId to raceZoneInfo.ZoneId just before sending, inside the existing null checks. That way a failed lookup does not overwrite it. I'm keeping race type 6 as it is. A test should start a race from this screen and confirm the result returns to that zone's event map, and that the zone id is not changed when either lookup comes back null.